In the built friend-search scene, the Facebook and Twitter share buttons on the friend search screen do nothing when tapped. A tap should reach the screen's share handlers, so that the sign-in-versus-post behaviour while nobody is signed in can be exercised and tested.

The scene setup already finds the MMFriendSearch among the menu controls and places its input and result dialogs. It never wires the screen's m_FaceBookButton and m_TwitterButton objects, though, so a tap on either one reaches nothing. Following the naming the screen uses, I'll route each tap to OnClickFaceBook or OnClickTwitter on the search's own GameObject. For each name I fetch the button object through SceneKit.Get, add a UIButtonMessage aimed at the search's GameObject with the matching function name, and add a BoxCollider so the tap can be hit. Looping over the two names keeps the buttons symmetric. I still need to confirm that both fields are set to real GameObjects in this scene. If either is null, the wiring fails.

The test should enter the friend menu, open the search and tap both share buttons. While nobody is signed in, no staying Dialog should appear. Raising the plugins' sign-in success events afterwards should also post nothing and leave the menu active.